The DataUpdate UI view model builds its loading-panel close and timestamp commands from SpinProgressDelegateCommand, a command type that does not fit the shared BaseVM command library the rest of the UI now uses. These commands should use the shared command type so the project builds consistently and keeps working.

Two command properties in this view model return a fresh SpinProgressDelegateCommand wrapping a plain Action. One sets PanelLoading to false. The other fills a localised text's {0} placeholder with the current time. Neither uses a parameter or a can-execute check. The surrounding project is being moved onto the types in EVVOTIA.V5.Shared.UI.BaseVM: its Command, VMMessenger and ViewModel namespaces. Other view models already import the Command namespace. This file still leans on a separate command class, probably local, that does not belong to that shared set.

Since both commands are parameterless actions, RelayCommand from EVVOTIA.V5.Shared.UI.BaseVM.Command is the natural replacement. It needs only the extra using directive. The (Action) casts stay, so overload resolution remains unambiguous if RelayCommand also takes an Action<object>. I still need to confirm that RelayCommand has an Action constructor and that nothing else references SpinProgressDelegateCommand before that type goes away. A test should check that executing the first command clears PanelLoading and that the second still formats the current time into its text.